On the sales slip screen a user can change the input text size, the display colours and the screen size from the menus. These choices should take effect where they apply and still be in force the next time the slip screen is opened, since users expect to set them once and not each session. Nothing checks that this round trip works: that a new text size reaches the box being entered, and that all three choices are saved to the kept settings and used again. I want this behaviour covered, and the settings file left as it was so other checks are unaffected.

The screen's menus carry the choices: TSMI_InputTxtSize_04 for a larger input text size, TSMI_DispColor to open Dialog_Color, and TSMI_Size_Middle for the screen size. Saved values are probably held in ClsPub_PgInfo.Cls_SystemInfo.Cls_SystemCliantInfo, in Cls_DispSize and Cls_SystemColorInfo, and written out by WriteProgramIni. The existing tests in this class drive the form through OpenForm, Box, Field and the DialogDriver, and they end by calling ResetProcessState. None of them follows a display setting from the menu, through the saved settings, into a freshly opened form.

I want one test that goes through what the user actually clicks, rather than setting the settings objects directly or reading the ini file back. Setting the objects directly would skip the menu handlers that save. Reading the file would not show that the form applies what it loads. So the test changes the settings on one form, calls ResetProcessState to drop process-held state, opens a new form, and checks there. On the new form the size menu items should be checked, the customer box's GotFocusColor should be yellow, and the form should be wider than before.

The input text size needs its own check before the form closes. The size is probably applied when a box is entered, not pushed to every box at once. So I record TxtCustomer's font size, click the size item, focus that box, pump messages, and expect a larger font. Then I move focus to Txt_Search01 before opening the colour dialog, probably so the customer box is not sitting in its focused state while the colours change.

Dialogs are the awkward part. The DialogDriver's OnForm hook lets me act on Dialog_Color. Only when it is visible and not yet yellow do I set Str_InputTextBackColor to "#FFFF00" and call OK_Button_Click_Sub. The guard keeps it from firing twice. Any other form goes to CloseLists. The screen size change raises two questions in a row. The first should be answered yes, to accept the change. The second asks to restart, and must be answered no, or the test process would be torn down. A short Timer flips Driver.Answer to No once Driver.Messages holds at least one message. After the click I stop the timer and put the answer back to Yes. This depends on the messages arriving in that order, which I should confirm against the menu handler.

The width check assumes the default screen size is smaller than Middle. That is probably so, but the assertion is only meaningful if the test starts from defaults. So I reset to defaults first with a small helper, DefaultDisplaySettings. It replaces Cls_DispSize and Cls_SystemColorInfo with fresh instances and writes them with WriteProgramIni. I call the helper again in the Finally block, so a failing run does not leave a yellow, middle-sized setup that breaks other tests. A console line with the old and new width and font size will help when the width assertion fails.

If other parts of the product need changing for this to pass, such as the menu handlers saving immediately or the form applying loaded colours to each box's GotFocusColor, the test will expose that. The test should pin down four things: the immediate font growth on the entered box, both menu items being checked after reopening, the yellow focus colour on TxtCustomer read through Cls_NowDenpyouKind, and the wider form.